The MoneyAccess class names its field for the year INI file helper `yaerIniFileHelper`, a misspelling of "year". The same kind of typo turns up elsewhere in the codebase, for example in a method name containing "Layouto" and an event argument named `Atgs`. These names make the code harder to read and search. The field should be spelled correctly, with no change in behaviour: VAT rates should still be read from the year file exactly as they are now.

Today MoneyAccess holds two MoneyDatIniFileHelper fields. One is `agendaIniFileHelper`. The other is the misspelled `yaerIniFileHelper`, which the constructor code builds from the year INI file returned by MoneySetuper.GetYearIniFile, using the windows-1250 encoding. GetVatRates then reads the "Základní sazba DPH" and "Snížená sazba DPH" keys from its "[Global]" section and appends a fixed "0" zero rate. The field is private, so the rename touches only its declaration, the one assignment and the two reads in GetVatRates. Leaving the typo in place and adding a comment would keep the confusion, so a straight rename is the right fix. I am fixing the similar misspellings elsewhere at the same time, since they are the same kind of cleanup.

The risk here is missing a reference, but the compiler will catch any reference I miss. I also need to keep the explicit windows-1250 encoding on the year helper, because the Czech key lookups depend on it, while the agenda helper keeps its default encoding. The field is private, but I still want to grep for the old spelling in case anything reflects over field names; that is unlikely. A test, if one exists, should check that GetVatRates still returns the two rates read from the year file plus the zero rate, so the rename changes nothing at runtime.